The footer maintenance dialog's formula validation no longer builds, because the footer evaluator it relies on now lives in a different namespace. The dialog should again compile and validate non-empty footer formulas, so invalid ones are still rejected with the usual message.

When the user confirms the footer maintenance form, a non-empty txtedtFormula value goes to FooterEvaluator.IsValidFormula through the fully qualified name CYDETOR.TelroNex.Evaluator.FooterEvaluator. If the check fails, the form shows the localized FooterMaint_InvalidFormula message and sets DialogResult to None so the dialog stays open. The FooterEvaluator class now sits under CYDETOR.TelroNex.Document, so the old qualified name probably no longer resolves and the form fails to compile.

The fix is just to point that one qualified reference at CYDETOR.TelroNex.Document.FooterEvaluator. I'll keep the fully qualified style rather than add a using directive, because that matches how this file already names its dependencies and changes nothing else. I still need to look at whether other places reference the old namespace, and whether this project references the assembly that now holds the Document namespace. A test should confirm two things: an invalid formula still keeps the dialog open with the error message, and an empty formula still skips evaluation.